The spectral moment for n = 0 returns a non-finite value. Its integration starts at ω = 0, where the Jonswap density divides by zero, and that breaks every quantity derived from m0 such as significant height checks. The zeroth moment should be finite and accurate, and higher moments should be unaffected.

Moment sets the lower limit of the Simpson integration to spectralPeakFrequency·n/4. For n = 0 that makes the limit exactly zero. The Jonswap density has a division by zero there, so the first panel evaluates a singular point and the whole sum is poisoned. The doc comment already admits this. The simplest fix that keeps the integrand as it is uses a fixed lower bound of ωp/4 for every n. The spectrum is negligible far below the peak, so truncating at a quarter of ωp costs little accuracy. I could special-case n = 0 or guard the density against zero instead, but a uniform bound is cleaner. It also stops higher moments from starting ever farther above zero, which for large n truncated real energy. The upper limit of 4(n+1)·ωp stays, and I need to update the summary to match.

Because the lower limit now changes for n ≥ 2 as well, those moments shift slightly. Tests and any callers that compare against fixed numbers probably need a look. A test should check that m0 is finite and close to hs²/16 for typical hs and tp. It should also check that m1 and m2 stay finite and positive.